The shared test helper that sets a form's report order before pressing the report button fails on any form that has no private "tipo" field, because it throws a null reference. It should still produce the report on such forms, so report tests can cover every catalogue window.

Informe looks up the private instance field "tipo" on the form by reflection and calls SetValue on the result straight away. On a form without that field, GetField returns Nothing, so the helper throws before it ever reaches cmdReporte. The whole test then fails for a form that simply has no right-click ordering. The fix is to keep the FieldInfo in a local and set it only when it is not Nothing. The rest stays as it is: the cursor is still parked away from the viewer, and the report button is still pressed.

I could add a separate helper for forms without ordering, but callers would then have to know which forms carry "tipo". Skipping the assignment keeps one entry point. The catch is that on such forms the order argument is silently ignored, so the default order comes back. Tests should check that Informe returns a table on a form without the field, and that the order still applies on forms with it.